The multiplayer 10-pin bot match uses a hardcoded 15-second roll limit for both the player's and the bot's turn timer. The limit should instead follow the configured roll duration used by multiplayer turn settings. Then changing that setting takes effect in bot matches too, and bot games behave like other multiplayer games.

In MultiPin10BotController, the per-roll countdown is built around a literal 15f. GetRemainingSecondsInRoll returns Mathf.Max(0f, 15f - m_ElapsedTimeInRoll). Both timer widgets get 15f as their maximum: SetOpponetTimer during the bot's roll and SetMeTimer during the player's roll. The timeout check compares that remaining value against zero. Any tuning of roll duration elsewhere is ignored here. I intend to read MultiTurnManager.Setting.RollDurationTime at each of the three sites. That keeps the remaining-time calculation, the timeout check and the UI bar's maximum in agreement. If only the calculation changed, the bar would fill against the wrong total.

I am reading the setting live rather than caching it in a field. The value then stays correct if the setting loads or changes after the controller starts. I still need to confirm that MultiTurnManager.Setting is non-null whenever a bot match is running, including in offline or bot-only entry paths. A test should set RollDurationTime to a value other than 15. It should check that the remaining time starts at that value, that the clamp to zero still holds, and that timeout fires once the elapsed time reaches it.